Several locals and parameters in MainForm have names that say nothing about what they hold. In the pickup placement code and in the off-screen arrow code the main values are both called temp. GuideDialog takes a one-letter parameter s, and its doc comment has to spell out what an empty s means. Anyone reading the arrow logic has to work out that temp holds a viewport coordinate before the 0.05, 0.95, 0.08 and 0.92 thresholds make sense. The variables and the parameter should be renamed to say what they hold, and behaviour must stay exactly the same. The same cleanup is under way in other forms.

Three places in MainForm use names that hide what they hold. When the pickup is shown, temp holds the result of passing the object's position through Camera.main.WorldToScreenPoint and then UICamera.currentCamera.ScreenToWorldPoint. That makes it a position in UI-camera world space, and only its x and y are used, while z comes from the pickup's current z. GuideDialog(string s = "") switches on s, or on Global.SceneMgr.SceneNameNow when s is empty. Further down, the arrow code sets temp to Camera.main.WorldToViewportPoint(position) and compares its x and y against 0, 1, 0.05, 0.95, 0.08 and 0.92.

Nothing here is broken. The problem is readability. The word temp is used for two unrelated kinds of value, a UI world position in one method and a viewport coordinate in another, and neither name hints at its coordinate space. In the arrow code that matters most. The thresholds only make sense once you know they are viewport fractions, and the existing comment says a target inside the viewport needs no arrow, though the x < 0.05 and x > 0.95 branches also run for x inside 0 to 1 when y is outside 0 to 1. Naming the variable viewport makes that comment read directly against the code.

I'll rename the pickup value to uiPosition, the arrow value to viewport, and GuideDialog's parameter to scene. I'll also reword the summary so that "An empty s means the current scene name" becomes "An empty scene means the current scene". The rest of that comment, about CheckGuide, the recursive "openEasyTouch" call that falls to the default, and the true/false argument to the touch form, still holds and stays as it is. I thought about pulling the repeated spSign placement into a helper. That would change the structure and widen the review, so the branch logic stays untouched and this stays a pure rename.

Renaming a parameter is normally safe for positional callers. C# named arguments are the exception: a call written as GuideDialog(s: ...) would stop compiling. The method is private, so only this class can call it. The recursive "openEasyTouch" call looks positional, but I still need to check the other call sites for named arguments. The default value "" stays, so parameterless calls still resolve to the current scene. Both locals are scoped inside their methods, and I need to confirm no existing local or field is already called uiPosition, viewport or scene in those scopes. A clash would either fail to compile or quietly shadow a field.

The same kind of rename is going into other files in this pass: deathTimes in FailedTipsForm, renderTexture there too, treasureName in ObjectChaser.begin, count in MainFormGoods, allGoods and digit in level, and page in HelpForm. Those can stay independent, because nothing in this file relies on their names.

Because behaviour must not change, a test should check outputs, not names. For the arrow, it should place targets left of, right of, above and below the view, plus the corner zones where y is at least 0.92 or at most 0.08, and confirm that spSign and spSign2 get the same rotation, local position and world position as before. It should also confirm the sign is hidden when the target is inside 0 to 1 on both axes, including exactly on the edges. For the pickup, the x and y should match and z should keep the pickup's existing value. For GuideDialog, calls with no argument, with a named scene such as "2-1", and with "openEasyTouch" should pick the same branches as now.